When the chart's margins are anything other than the hard-coded 25-pixel values, the plotted data no longer lines up with the drawn plot area. Data density should follow the real drawable area inside all four margins, so output stays correct for any margin settings.

Right now the plot-area size passed to sqm.BuildDataQuery is worked out from the chart size minus left_m and bottom_m and a fixed 25 standing in for the right and top margins. The Clotter gets all four margins (top_m, right_m, bottom_m, left_m) and lays out its axes from them. So whenever right_m or top_m is not 25, the query's pixel grid and the drawn area differ. The query then probably bins data into the wrong number of blocks, and the points drift against the axes.

The fix is to take the literal 25s out and subtract right_m and top_m, so width is width − left_m − right_m and height is height − top_m − bottom_m. That uses the same margin values the Clotter already receives. I keep the call's other arguments as they are. When both margins happen to be 25, the result is the same as before. A test should check that with margins other than 25, the dimensions passed to BuildDataQuery equal the inner plot area.